A fresh install boots straight from the splash scene into the first fishing tutorial without ever offering the player a chance to sign in. The sign-in offer should appear first, before the tutorial. Declining it should continue to the tutorial as before, so new players can link an account from the start.

Today SplashSceneController.Start, on the first boot, creates the persistent SaveManager and hooks the Tapjoy balance callback. Then it calls Prefs.GotoFirstScene, which for a fresh save lands on the FishingUI tutorial. Nothing shows a dialog along the way. The sign-in offer presumably goes through MessageQueue, but MessageQueue has no object to parent dialogs under during the splash scene, before any overlay exists. I'll give the controller a serialized DialogRoot and hand it to MessageQueue.DialogRoot in the same first-boot block, next to the save manager setup. I'm not building a container in code because the scene author should control where the dialogs render. That assignment only happens once. Whether DialogRoot survives later scene loads still needs a look, and so does how the queue holds the tutorial until the offer is answered. Both probably live in MessageQueue and OnlineDialogs.

The boot test should now load GameSplashScene directly, after resetting OnlineDialogs. It should step until a Dialog appears under MessageQueue.DialogRoot and decline it with No(). Then it should assert that FishingUI loads with a TutorialGame. The finished-save path still routes to the main menu.